The FunctionBuilder UI sources carry many unused `using` directives. Some of them point at namespaces like `BiParser`, `DataAdaptors`, `Parameter` and `View.Tokens` that add clutter and needless coupling. Clean these files up so each imports only what it uses, and they still build.

This view-model file imports `Talrotro.FunctionBuilder.Model.BiParser`, `Model.DataAdaptors`, `UI.Parameter` and `UI.View.Tokens`, but as far as I can tell nothing in it uses a type from those namespaces. The imports that still seem needed are the Common enumerations, `Model.DataModel`, UI enumerations, events, view-model interfaces, `UserInput` and Prism commands. Those stay as they are. I am also doing the same pruning across the related UserInput, analyzer and processor files. There the Unity import moves from `Microsoft.Practices.Unity` to `Unity`, which probably goes with an upgraded package reference. This file has no Unity import, so that part does not touch it.

The risk is dropping a namespace that some extension method or attribute still quietly needs. A compiler check is the real test, so I rely on a clean build rather than a new unit test. Before removing each import I also check whether aliases like `VMHelper` or `DataModelHelper` still have uses.